Paged lookups with filter parameters that add nothing to the WHERE clause (for example, filters left blank) still take the filtered path. With no sort columns this throws a NullReferenceException instead of returning the plain first page. Filters that select nothing should behave like no filters.

Both paging overloads use GetPaged only when parameters is null or has no entries. Any non-empty collection goes to List.Find with the result of CreateWhereClause, even when that text is empty. In the sort-column overload, that branch also calls CreateOrderByClause(sortColumns), which throws on a null sortColumns. So a collection of filters that contribute nothing fails, while an empty collection returns the first page unsorted. The orderBy overload does not throw, but it passes an empty WHERE string where null is meant.

I will base the branch on what CreateWhereClause produces, not on parameters.Count. The clause builder already decides which parameters count, so I won't repeat that logic here. This calls CreateWhereClause twice on the filtered path. A local variable would avoid that, but the cost is small. I need to check that CreateWhereClause never returns null, because .Length would throw on it. The comment above the first overload describes the old Count-based rule and has to be updated. A test should check that blank filters with null sortColumns return the same page and count as no filters.